The end-to-end tests that drive the mobile app block on the app's own tasks with .Wait() and .Result. They do this when saving or deleting the stored user file, navigating to the master-detail page, reading local stock records and adding documents. If the work behind those tasks has to continue on the phone's main thread, the test thread sits there and nothing moves, so the test stalls or ends up depending on timing. I want tests to be able to wait for an app task while the phone's main thread keeps running. Failures should surface as the real exception, and a wait should be bounded, not hang forever.

Right now this test class reaches into the app directly in several places. Dispose deletes the "mobileuser" file, and the login setup deletes and saves the "param" file and saves the user returned by the login call. The setup then navigates to MyMasterDetailPageViewModel. LocalStok reads a Stoklar row through IDataStoreAsync, and the sync tests update and add items and read them back. Every one of these calls blocks the test thread with .Wait() or .Result. Only the shared Until helper gives the app room to act, and it does so by sleeping 50 ms at a time, up to 600 times.

The problem is that the app's async code probably resumes on the phone's main thread: navigation, page creation, and probably the storage and SQLite wrappers when they are awaited from UI code. If the test thread is that main thread, or is the thread the phone host pumps, then blocking on a task whose continuation is queued there never finishes. At best it finishes only when some other mechanism happens to run the queue. Thread.Sleep in Until has the same weakness: it waits without letting queued main-thread work run.

So I want one way of waiting that pumps the phone. The phone host can be asked to run until a condition holds, so Until should hand its condition to PhoneHost.Phone.Run with a 30-second limit instead of sleeping in a loop. Next to it I'll add a Wait for a Task and a Wait for a Task<T>. These run the phone until task.IsCompleted holds, then call GetAwaiter().GetResult(), so a failing app call throws its own exception instead of an AggregateException. I'm not wrapping every call site in its own Until lambda, because the call sites would get noisy. I'm also not making the tests async, because the test body still has to be the thread that drives the phone.

Every .Wait() and .Result on an app task in this class then goes through Wait: the file deletes and saves, the navigation, LocalStok, ReadFileAsString in the assertion on the stored params, UpdateItemAsync, AddItemAsync, and the GetItemAsync that checks MikroyaGonderildi. The same replacement is needed in the other test classes that block the same way, including PopAsync for going back, SetMainPageAsync, and ToListAsync on the async SQLite connection. The HttpClient.GetStringAsync(...).Result call that fetches the login stays as it is. It talks to the test service and does not need the phone's main thread.

There are edge cases. If a task faults, Until passes, because a faulted task counts as completed, and GetResult rethrows, which is what I want. If a task never completes, Until's assert fails after the limit with the "task done" message and the current dialogs, instead of hanging the run. Once the phone is actually pumped, code that used to run only by luck may now run at a different moment. Some tests will probably need to wait explicitly for state they used to assume, such as warehouses being loaded before a document is reopened. The loops elsewhere that clear popups with PopAsync().Wait() also need a look, since they block in the same way.

For tests, the existing scenarios are the check. Login sync still fills the local Stoklar rows and stores the service params in both settings and the "param" file. A locally edited stock survives a pull. A DepoSevk document added locally reaches Evrak with the right quantity and comes back marked as sent. Each of them should finish without stalls, and a deliberately faulting app call should show its original exception.